Right now the only leader a class can have is the leader skin the server reports. Picking a different leader (character) for a class in the client doesn't take effect anywhere. The chosen leader should be kept per class and preferred wherever the user's leader for that class is looked up. If nothing has been chosen, it should fall back to the server's skin. Code also needs a clear name for the leader's neutral, voiceless face.

ClassCharaPrm stores level, exp, wins, battle count and a leader skin id that DataMgr fills from the server's leader_skin_id. GetCharaPrmByClassId with isUserSetting only checks GetLeaderSkinId, so a leader chosen locally has nowhere to live. I'll add a per-class chara_id field with a getter and setter, where 0 means the class's own leader. I'm not overloading the skin id because that field is what the server sends, and it is read before the masters load. A chara_id resolves through GetCharaPrmByCharaId instead.

DataMgr resets the field to 0 when it parses class data. The lookup prefers the chara_id, then the skin id. The existing checks still apply: matching class_id, is_usable and IsAcquired. Failing them returns the default. EmotionType gains Normal as an alias of NONE for the resting face. Tests should cover: chara_id wins over skin; no choice falls back to skin; and a chara from a different class or an unacquired one yields the default.